Car shadows come out wrong when the shadow frame resolution and the number of shadow frames are set to different values. Each car's shadow frames seem to land in the wrong place or at the wrong size in the shared atlas. Clearing the unused slots also seems to wipe the wrong area, so stale shadow data can stay behind. Both settings should be tunable on their own, with every slot filled and cleared correctly.

The atlas setup takes the square root of ShadowFramesCount as the frames per side. It checks that this is a power of two, builds an Alpha8 texture twice ShadowFrameResolution times that size on each axis, and hands each valid car a slot. The local is named centerMapCountBits, but the error message calls it framesSize. The call to InitCarShadowMap passes ShadowFrameResolution first and ShadowFramesCount third. The call to ClearShadowMapSlot passes ShadowFramesCount where the resolution probably belongs. Those signatures still need a look. From the frames-per-side value in the middle, they probably expect frame count, frames per side, resolution, slot index and atlas for init, and frames per side, resolution, slot index and atlas for clear.

The comment's example uses 64 for the frame count and 64 pixels per frame. If the real settings match that, the swapped arguments cancel out, which would explain why nobody noticed. Once the two values differ, each slot's frames are laid out with the wrong stride, and the clear loop for unused slots, running from validSlotsCount up to 4, covers the wrong region. I'll put the arguments in the order the methods expect rather than reorder the methods' parameters, since other callers may rely on them. I'll also rename the local to framesSize so it matches the error text and what it holds.

A test should use a resolution that differs from the frame count, for example 128 against 64. It should check that each slot's region in the atlas is written at the right offsets, and that clearing an unused slot zeroes exactly its own quarter and nothing else.